Two container lookups give wrong answers. The set-degree query can pick up rows from other stock movements that share the latest transaction date. The open-seal lookup returns nothing when exactly one matching seal is still in stock. Both should return the matching record.

The set-degree query joins kont_stok_har_baslik to kont_stok_har. It keeps a row when bb.islemtarihi equals the max(b.islemtarihi) from a subquery. Only the date is compared. Any other header with the same transaction date therefore passes, and its lines' ptisetdurum and ptisetderecesi can come back in place of the intended line's. I want the outer row tied to both the latest date and the specific kontstokharid the subquery found. I'll compare the pair (islemtarihi, kontstokharid) against a subquery that returns max(b.islemtarihi) together with s.kontstokharid. Because the subquery now has a non-aggregated column, I still need to check how its grouping and filtering fit together so it yields one row; more than one row would fail at runtime.

In the seal lookup, the check is dt.Rows.Count > 1. So a single open seal with that muhurno, depot and line returns null, even though Rows[0] is exactly what should come back. It should be > 0. Tests should cover a single matching seal, no matching seal, and two headers that share the latest date.